GridViewSettings still overrides Reset and ShouldSerialize, both hidden from the editor, only to fold Orientation into the base pair. This extra surface has to be kept in step with GridViewSettingsBase for little gain, while the rest of the grid is being trimmed of members it can live without. The class should keep only its constructor, its Orientation property and FlipOrientation.

Right now GridViewSettings overrides Reset to call base.Reset() and then clear OrientationProperty. It overrides ShouldSerialize to return true when the base says so or when Orientation differs from the default in OrientationProperty's metadata. Both carry EditorBrowsable(Never), so they exist for designer and serialization plumbing, not for users. I want to drop both overrides and the System.ComponentModel using they need. I also want the header comment to stop claiming that Reset and ShouldSerialize extend the base pair. Keeping the overrides would mean maintaining a second copy of the reset and serialize logic just for one property. That fits poorly with the other trims going on, such as CellValuePresenter's Value and the cross-field group's LogicalOperator.

What I still need to check is who calls Reset or ShouldSerialize on a GridViewSettings. After this change, a Reset through the base leaves a non-default Orientation in place, and ShouldSerialize ignores it. Any caller or serializer that counts on either behaviour needs a look. A test should confirm that Orientation still defaults correctly and that FlipOrientation still toggles it.